The HUD no longer builds against the current Core enums. It still uses the old names for the plain-player staff role and for the staff command that fetches a chat log. It also asks the staff chat log window to redraw, but nothing does that redraw. So staff cannot open a player's chat log, switch its tabs or load more lines.

The HUD should build again. The chat log window should show the target's name, a line count, the tab buttons, the lines for the chosen tab, and a Load more button while more lines can be fetched.

Right now ShowChatLogTab sets _chatLogTab and then calls RefreshChatLog, which has no definition, so the partial class cannot compile. AddChat also defaults its role to StaffRole.None and checks that value before letting a world colour win over the role colour. The Load more handler sends StaffCommand.ShowChatLog. The Core enums probably call these Player and ChatLog now. The same kind of rename, HauntedRunStatus and the history command, seems to run through the other Hud partials, so I will fix those alongside and check the rest for leftover old names.

I will write RefreshChatLog to match RefreshHistory, so the two staff dialogs behave alike:
- If no _staffChatLog is showing, it returns at once.
- Otherwise it sets the title to the target.
- It writes the count as "N line" or "N lines", with the singular only when the count is exactly 1.
- It clears and rebuilds _chatLogTabs as toggle buttons, with the current tab pressed and focus off.
- It clears _chatLogRows and fills it with ChatLogRow for each line that passes InChatLogTab.

Rebuilding the tabs each time is simpler than keeping button state in sync, and the foreach variable is safe to capture in each Pressed lambda.

The Load more request asks for at most 3000 lines (the minimum of 3000 and the current count plus 200). So the button should show only when log.More is true and fewer than 3000 lines are loaded. Otherwise it would keep sending a request that cannot return anything new.

A test should cover four things:
- A single-line log reads "1 line".
- Load more hides at 3000 lines even when More is true.
- Switching tabs filters the rows.
- A world colour is used only for a Player-role name, while staff keep their role colour.